The asset browser preview control only ever grows. When resources or folders leave the collection it is watching, their thumbnails stay in the control, their preview images are never released, and removed folders keep sending change notifications into it. The control should drop vanished items and free their previews, just as it picks up new ones. The asset browser controls also need to follow the keyboard shortcut scope contract, which now separates key-down and key-up, so that shortcuts keep working as before.

Today AddItems takes new resources and containers, subscribes CollectionPreviewOnCollectionChanged to each container's Children, collects the containers' direct resource children, and enqueues everything on uiThrottler. Nothing undoes this. A removed container stays in containers with its handler still attached, and its resources stay in resources with preview images held by PreviewManager. The collection keeps changing while the control lives, so stale entries pile up.

I'll add RemoveItems as the mirror of AddItems. It unhooks the handler from each old container, drops the container from containers, and folds that container's direct resource children into the set of old resources. If the set ends up empty it returns early. Otherwise it asks PreviewManager to release those images, allowing for PreviewManager being null, and removes them from resources. Only direct children are handled, matching what AddItems picks up. Deeper descendants need their own containers to go through the same path. I also need to check that the collection-changed handler actually routes old items here on Remove and Reset, and that RemoveRange copes with items that were never added. A test should add a container with children, remove it, and assert that the images are released, the resources are gone, and later changes to the removed container no longer reach the control.

The shortcut scope interface now wants HandleShortcutKeyDown, HandleShortcutKeyUp and SupportedEvents. Here KeyDown forwards to the existing HandleShortcutKey, KeyUp returns false, and SupportedEvents reports eKEY_DOWN only, so behaviour stays the same. The same goes for the other scope implementers. Thumb becomes ambiguous once another Thumb type is in scope, so I'll fully qualify it as System.Windows.Controls.Primitives.Thumb.